Two things go wrong when working with a calibration project. First, closing a project with unsaved changes: if I answer Yes to "save changes?", cancel the Save As dialog, and am asked again, my second answer is ignored and the project closes anyway, even when I pick Cancel. The second answer should decide the outcome. Cancel keeps the project open, and No closes it without saving. Second, after I change the board size, images that were already detected still look detected in the image tree and in the picture. The module no longer holds those detections, so the display is stale and misleading.

In AskSaveChanges, the Yes branch for a project with no path opens a Save As dialog. If that dialog is cancelled, the method calls AskSaveChanges() again but throws away the result. It then breaks out of the switch and returns true, so CloseCurrentProject goes ahead and clears the tree whatever the user chose the second time. The fix is to return the result of that nested call, so the re-asked question's answer becomes this call's answer. I could rewrite it as a loop, but the recursion already exists and only its result is being dropped, so returning it is the smallest correct change. The nested call can itself end in Yes, another cancelled Save As, and another prompt, and each level then passes its answer up.

For the board size, the menu handler reads each board's width and height into BW and BH and passes those arrays to dlg.Init. The dialog probably writes the user's edits straight into them. If so, once it returns OK, nothing is left to compare against, and the form cannot tell which boards changed. I want to hand the dialog clones so the originals stay intact. The form can then find the changed boards and reset their images to the never-tried colour, m_NeverTryDetect, and clear their points from PicBox. That keeps the display matching the module, which drops detections when the size changes. The reset logic itself still needs a look.

The tests should pin both down. For closing, I set m_sPathToProject empty to force the Save As path, answer Yes, and cancel the dialog after queuing a second answer. Cancel must return false and keep the node; No must return true and empty the tree. For the board size, I clear test images, add and detect one saved board, then change the size to 7 by 4. The node's ForeColor must be m_NeverTryDetect, and GetDetectedPoints for index 0 must return false.